The tap command in the scripted test driver fires a public handler that no button calls, even when the component is not on screen. When no active instance of the type exists, it falls back to any live object's component so that a shown button can reach a closed panel's method. If no button calls that handler, the tap still goes through on the hidden panel, and the script acts on UI a player could not touch. A buttonless handler should fire only if its component is shown; otherwise the tap should report that the type is not shown.

Right now `tap Type.Method` first looks for the N-th active component of the type. If there is none and no `#N` was given, it falls back to any live object's MonoBehaviour whose type names include the requested one. The reason is that a shown button may legitimately call a method on a closed panel, for example SelectChapterController.OpenMe. The guard after that only checks buttons. If some buttons call the method, one of them must be shown and interactable. If no button calls it, the method only has to be public. So a public handler with no button, such as a pointer handler or a control setter, reached through the fallback, gets called even though its panel is hidden. The fallback was never meant to cover that case.

I'll record whether the component was found only through the fallback, before the lookup overwrites it, in a `closed` flag. I'll then widen the buttonless rejection to `closed || !method.IsPublic`. The button path stays the same, so a shown button calling a closed panel's method still works. I'll give the new case its own message, "<type> is not shown", so a failing script says why, instead of the misleading "no button calls". I'll also reword the header comment: a buttonless public handler is called only if its component is shown. I don't want to drop the fallback entirely, because the OpenMe case depends on it.

Edge cases: with `#N`, the fallback never runs. A missing N-th instance still hits the existing null branch, and `closed` only matters once the fallback has found something. A test should tap a buttonless public handler on an inactive panel and expect "not shown" with no call. The same tap on an active panel should fire. A shown button targeting a closed panel should still fire.